In the IL hook events under the IL.HookEvents.Terraria namespace, the ctor manipulator for DrawInvasionProgressEventArgs.OriginalMethodDelegate looks up the delegate constructor using unqualified System.Object and System.IntPtr. Inside a namespace that can contain its own "System" segment, these names may bind to the wrong symbol, and the code then fails to compile or reflects on the wrong types. The names should always bind to the real root System types, the same way the other type references in this code already do.

Right now the add and remove accessors of the ctor event each call GetConstructor on the OriginalMethodDelegate type. They pass a Type array of typeof(System.Object) and typeof(System.IntPtr), then hand the result to HookEndpointManager.Modify or Unmodify. The target type is already written as global::HookEvents..., and the comment next to SetGraphicsProfileEventArgs says why: without global::, HookEvents binds to IL.HookEvents. The parameter types don't have that protection. A nested or sibling System namespace reachable from IL.HookEvents.Terraria would probably capture "System" first. I'll add global:: to both typeof expressions, in both accessors. Remove has to stay exactly the same as add so that Unmodify finds the same constructor.

I'm making this a targeted qualification instead of adding a using alias or renaming namespaces. That matches how the generated hooks are already written, and the same fix goes into QuitGame, TryDisposingEverything, Main_Exiting and the other hook files. The Invoke accessors in those files also pass unqualified System types, such as System.EventArgs, so this file's Invoke block still needs a look. A test should check that add and then remove on ctor both resolve a non-null constructor with the (object, IntPtr) signature.